The grid-formatter layout storage form (CoreGFGridFormatLayoutStorageForm) pins every one of its designer-set lock types to LockType.Operation. That covers the form, its header, toolbar, grid, splitter and edit panels, the labels, and the bound text and check boxes. Sibling forms in the same area carry other hard-coded lock types, so controls lock inconsistently across forms and the lock provider cannot apply its normal behaviour. Every control on this form should use the standard default lock type, matching the related grid-formatter and DFS forms, so lock behaviour is uniform and predictable.

In InitializeComponent, the form calls this.lockProvider.SetLockType with BrivoNor.UIFramework.LockType.Operation on every control it touches. That includes gridPanel, hSplitter, toolbarPanel, subtitleLabel, headerLabel, editPanel, objectStateInfoLabel, statusLabel, headerPictureBox and belmeVioUltraGridMain. It also includes the local labels gridWidthLabel, gridHeightLabel and rowHeightLabel, the three text boxes gridWidthTextBox, gridHeightTextBox and rowHeightTextBox, the six check boxes, and the form itself. None of these controls gets a lock type of its own. Every one gets the same non-default value, which looks like a blanket assignment and not a deliberate per-control choice.

The related forms in this namespace and in the DFS forms namespace have the same pattern with different values. One uses DesignerLocked, another AlwaysReadOnly, and the DFS form uses InvisibleLocked. All of them are moving to LockType.Default, so the sensible fix here is the same: set every SetLockType call on this form to LockType.Default. The other option would be to keep a hand-picked override for some controls. The bound text boxes already set ReadOnly = true, for example, so one could argue they need a stricter lock. But that read-only state is set directly on the control and does not depend on the lock provider, and the goal is consistency across the forms. Mixing values would bring back the ambiguity this change is meant to remove.

I will keep the edit mechanical and confined to the designer file. Sizes, locations, tab indices, names, data bindings to GFGridFormatLayoutStorageEntityBindingSource and SecurityButtonVisible all stay as they are. Only the lock type argument changes. The call sites for gridWidthLabel, gridHeightLabel and rowHeightLabel pass the local variable, not a this. member, and I will leave that form alone. The form-level call, SetLockType(this, ...), has to change too. Otherwise the form would still carry Operation while its children use Default, and any logic that reads the form's own lock type would behave differently from the sibling forms.

There are some edge cases. Where the lock provider treats Operation specially, such as disabling controls during a running operation, this form will now follow whatever Default does. That probably matches the other forms after their updates, but the LockType handling in BrivoNor.UIFramework still needs a look to confirm Default has no surprising effect on the ReadOnly text boxes or the grid. Designer serialization may also drop a SetLockType call entirely when the value equals the default. If the designer later regenerates the file, these lines could disappear, and that is harmless.

Other designer files in the GridFormatter and DFS form areas get the same treatment, and any form still carrying a hard-coded lock type should be brought in line. I will also check whether any base form or runtime code reads the lock type and expects Operation for this particular form. If so, that logic needs to change as well.

A test should open the form and assert that the lock provider reports LockType.Default for the form and for each control listed above. It should also check that the read-only text boxes stay read-only and that the check boxes stay editable under the normal lock state. A designer round-trip test that opens and saves the form would confirm that no stray non-default lock types come back.